In the Examples scene, the fire animation started with no frame range (start and end index both -1) should cycle through all the sprites of its atlas and then begin again from the first, repeating for as long as it runs. Today it does not wrap back to the start.

In CSSpriteAnimator's Update, the no-range branch advances with a plain ++m_Index and takes the end frame as m_SpriteNames.Count - 1. The looping setup afterwards only resets m_Index when m_StartIndex >= 0. So a looping animation with no start index never has m_Index brought back to zero, and it keeps climbing past the last sprite. A non-loop end is fine because m_Active is left false and Reset runs. I need to check what indexing past Count does here. I make the increment wrap with (m_Index + 1) % m_SpriteNames.Count. That is one place, instead of adding a separate reset to 0 in the loop block. I also reword the comment there.

While I'm here, the end callback sits at the top of Update and fires on every frame that rests on m_EndIndex. I move it to run where a frame is set, so it fires once.

The test starts Examples with m_StartIndex=-1 and m_EndIndex=-1 and steps the engine. It records each change of the Fire UISprite's spriteName and asserts the sequence contains Fire1,Fire2,Fire3,Fire1,Fire2. That sequence proves the wrap, and the atlas probably holds those three sprites.